When a spear throw fails to start, for example when the player lacks the stamina, the spear stays stuck in its native, unflipped grip. It should go back to the flipped model whenever a throw does not actually begin, so the held spear looks right again.

Right now the flip is undone ahead of the throw, probably in a prefix on Attack.Start, as the legacy copy's comment describes: SetSpearFlipped(character, false) runs so that the native model is visible before the spear_throw animation plays. The grip is then restored in the PostfixAttackStop handler. However, Attack.Start can return false, and a throw that never starts never reaches Stop. In that case nothing flips the spear back. I can't move the unflip to after a successful Start, because the model has to change before the animation begins. So I'll add a postfix on Attack.Start that reads __result instead.

The new postfix returns early when the mod or SpearModelFlipEnabled is off, or when the start succeeded, since Stop still handles that path. It only re-flips when m_attackAnimation is "spear_throw", which keeps other attacks untouched. The legacy patch class needs the same postfix, and there I'll also guard against a null character. In this file I'm relying on SetSpearFlipped to cope with a null character, and that still needs a look. A test should check two things: a failed spear throw ends with the spear flipped, and a successful throw is left for Stop.